The helper that formula code uses to turn an evaluated value into text is called ReactiveList.AuthCodePrompt. That name says nothing about what it does, so every caller is confusing to read. It should be renamed to describe its job, converting a value to text, with every caller in every namespace updated to match.

Right now every formula function that needs a value as a string calls ReactiveList.AuthCodePrompt. That covers concatenation, REPT, sheet-index lookup, separator extraction, criteria parsing and chart series titles. In this file it turns two operands into strings, and then a bool is re-spelled with the fmTrue or fmFalse token text, so the bool wording follows formula token names and not bool.ToString. A comment elsewhere even calls the conversion ResolveForIL, which shows how badly the name fits. I'm renaming the method to ValueToText rather than wrapping it with a second name, because two names for the same conversion would keep the confusion alive.

The behaviour must not change. The bool override here stays exactly as it is. Callers that check for null or an empty string keep those checks. I need to update every call site, including the fully qualified ones in FlexCel.XlsAdapter and FlexCel.Report, and probably look for reflection or string references to the old name. The build is the main check. Existing tests should pin down the text output for bool, number, error and null values.